In the project explorer, the context menus of the project's advance list (Akontoeinträge) and invoice list (Rechnungen) should only offer actions their own controllers allow for the current selection. Today, selecting in either list also goes to the explorer's base controller. That can override their menus and can replace the main detail.

In ViewHatAktionAngefordert, the explorer forwards a selection change to base.ViewHatAktionAngefordert unless the source is one of three lists: ProjektExplorerTätigkeitenGrid, ProjektExplorerControllingGrid or SpeseneinträgeGrid. The expense list is skipped because its own controller sets the valid actions of its context menu. AkontoeinträgeGrid and RechnungenGrid are not skipped, so their selection changes still reach the base controller. Its action set probably ends up applied to their menus, and the main detail may be replaced. Related work gives list views a SetzeGültigeAktionen override that only updates the menu when the source is the list itself, and gives the controllers their own LiefereGültigeAktionen. That makes leaving these lists to their own controllers the consistent choice. Sending them through the base controller and trying to filter its actions afterwards would work against that design.

So I add both types to the same exclusion condition and widen the comment to cover the advance and invoice lists. I still need to check that their controllers really receive and handle selection changes. If they do not, their menus would end up with no valid actions set at all. A test should select an entry in each list and check two things. The explorer's main detail must stay unchanged. The list's menu must enable exactly the actions its own controller returns.